In the GameManager card-play code, some local variable names are misleading or garbled. In the play routine, the value holding a card's suit is called `isJoker`, although it holds an int suit that is later compared against 4. The string holding the "Male_"/"Female_" voice prefix is called `textAtion`. In the pass routine, the equivalent prefix is called `textArationalPass`. These names slow down anyone reading or changing the combo, joker and voice-line logic. I want the names to say what the values are, with gameplay, sounds and animations unchanged.

In the play routine, each picked card is removed from the player's `HandCardObject`. Then `CapsaUtilities.GetCardSuit` is called on its `CardCode`. The result is stored in an int named `isJoker`, and the code checks `isJoker == 4` or `isJoker != 4` in four places. Those checks decide whether the combo path runs, whether `comboValue` stays 300 or comes from `GetComboValue`, whether the card gets the "J99" tag, and whether `JokerEff` turns on. The name reads like a boolean, but the value is a suit index, and only the comparison with 4 means "joker". A reader could take `isJoker != 4` as a typo. Calling it `cardSuit` makes each check say exactly what it tests.

The voice-line strings have the same kind of problem. In the combo branch, `textAtion` holds "Male_" or "Female_" based on `Players[playerIndex].Gender`, and it is joined with `GetHandName(comboValue)` to pick the clip. In the pass handler, `textArationalPass` holds "Male" or "Female", and "_Pass_" plus a random number from 1 to 5 is added. The meaning of these names is unclear. Both are voice clip prefixes, so I'll call both `voicePrefix`. They live in separate methods, so using the same name causes no conflict. Within each method the new name must not clash with another local, and I still need to look at the surrounding scope to confirm that. I'm keeping the prefix strings as they are, with the trailing underscore in one and not the other, because the clip names depend on them.

I thought about replacing the bare 4 with a named joker-suit constant, or adding a helper like `IsJokerSuit`. That would change more than a rename does, and it could raise questions about other places that compare suits. So I'm limiting this to local renames. The existing comments already say that a joker counts as combo value 300, which covers the intent for now.

Every use of each old name has to change, or the code won't compile. For `cardSuit` that means the declaration, the combo condition, the `comboValue` guard, the "J99" tagging block and the `JokerEff` block inside the per-card DOTween loop. All of these are inside one method, so no other file should need changes.

Behaviour should not change at all. If there is a test around this, it should check that a single joker still plays through the combo path with value 300 and turns on `JokerEff`. It should also check that a five-card play uses `GetComboValue`, and that the voice clip names for both genders, for combos and passes, are unchanged. Realistically, a clean compile plus a quick in-game check of a joker play and a pass covers this.